The issue-submission window's code behind is hard to follow because of misleading names. A local holding the description text is called `str128`, which suggests a 128-length limit that is not what applies. The same name is reused for pasted clipboard text. Locals carry an underscore prefix that makes them look like fields. The issue-history loader's method name has a typo ("Loaf" for "Load"). I want these names to say what they hold and do, so the length-limit and loading logic reads correctly. Behaviour must not change in any way.

The description box has three handlers that enforce a byte budget measured with `TextLengthHelper.GetBig5Length`. They are the text-changed handler that updates `RemainingLength`, the pasting handler, and the key-down handler. Each one picks its limit from `checkTProduct`, then from whether `_serviceRegion` is "CN", then falls back to a default. All three store their working string in a local named `str128`. The number in that name matches none of the limits: the empty-text literals are 250 and 2500, and the constants are `MAXDESCRIPTIONBYTESLENGTH`, `MAXDESCRIPTIONBYTESLENGTHFORTW` and `MAXDESCRIPTIONBYTESLENGTHFORTWT100`. A reader can easily take it as a hint about the real budget. That matters here because comments already warn that the three-way choice must be kept in step across all three handlers.

The fix is to rename the locals by what they hold. In the text-changed and key-down handlers the value is the box's current text, so `descText` fits. In the pasting handler the value is the clipboard's Unicode text, and it must not be confused with `txtBox.Text`, which the same block reads for `iLen`. So it becomes `pasteText`. That name also makes the truncation step easier to read. The handler measures `copyLen` and cuts the paste with `CutOffByBig5`. It puts the cut string on the clipboard and runs Paste, then puts the full paste text back. Each use is a plain rename with no change to any expression, so the comparisons, including the `- 1 - selectionLen` term, stay exactly as they are.

In `LoadIssueAttributes`-style loaders such as the one that fills `cmbIssueAttributes` and in `LoadIssueApp`, a local is declared as `_issueService`. The underscore prefix is this class's convention for fields (`_baseInfo`, `_serviceRegion`, `_accessToken`), so the local reads as a field. I'll rename it to `issueService` in both methods, including the `ConfigureRequest` calls. I should check whether the class also has a real field with that name. If it does, the old local was shadowing it and the rename removes the ambiguity. Either way each method still builds its own `new IssueService()`.

`LoafTIssueHistory` is a typo. Renaming it is more than a local edit, because the method is declared in another file of what is probably a partial class, and it is called from several places. I need to rename the declaration and every call site together, or the build breaks. Searching the solution for the old name, including XAML and any reflection-by-name use, is the way to make sure nothing is missed. I'd rather not leave a forwarding alias with the old spelling. It is private, so nothing outside the class depends on it.

While in these files I'll tidy a few nearby items. I'll rename `flag` in `CheckMail` and `strArray`/`str` in the drag-over handler to names that describe them. I'll drop two `using` directives that appear to be unused. I'll also remove the string decode in the file reader whose result is never used, keeping the `fs.Read` call itself. The compiler will confirm whether those namespaces really are unused.

There is no new behaviour to test. What should hold is that the solution builds and that the counter, paste truncation and key blocking act the same for a T product, the CN region and other regions. A useful check is a paste longer than the remaining budget: the box should get the truncated text and the clipboard should get the full original back. The issue-history dropdowns should still fill when the window loads.